For a user whose disk folder does not exist yet, building a path on the disk returns a folder under a missing root, so the first move, copy or upload into it fails. The disk root should exist whenever a disk path is resolved. Separately, the used-space total should be computed clearly and returned explicitly, so quota checks stay correct.

Today GetPath takes PPath(UserPath) and appends each non-empty part of Folder, ending the request on "." or "..". It never checks that the root is there. A new user, or one whose folder was cleaned up, gets a well-formed path under a root that does not exist. Callers that copy or create inside it then hit I/O errors. The simplest fix is to create the root inside GetPath when Directory.Exists is false. Disk_main goes through GetPath, but Disk_Down and Disk_FileEdit call PPath directly, so this covers only the callers that use GetPath. Subfolders stay the caller's job, because an existing folder that is missing should still show up as missing. GetUsed already returns 0 when the directory is missing, and it can stay read-only.

GetUsed adds file lengths into the function name. That works in VB, but it is easy to misread, so I'll sum into a local Long and return it. Tests should check that GetPath creates a missing root and still rejects "..". They should also check that GetUsed returns 0 on a missing disk and the right total across subfolders.